In the stock-issue voucher form, several local variables in the save path carry names that do not say what they hold. The voucher number and last-number values are called sosenhSO_CTU and sosenhSO_CTU_LAST, and the update conditions are called desp_condition. These are pure renames. Behaviour, SQL conditions and transaction handling must stay exactly the same. The goal is that the next person reading or changing the save and update code can follow it without guessing.

Right now the save routine starts a transaction, ends grid editing, and copies txtSoPhieuXuat.Text and txtLAST_CTU.Text into locals named sosenhSO_CTU and sosenhSO_CTU_LAST. The "sosenh" prefix is unclear and has nothing to do with a stock-issue voucher. Near the end, before commit, the first of those values is written back into txtLAST_CTU. I'll rename them soPhieuXuat and soLastCTU so they match the text boxes they come from. In the CTU_NXHH update and in UpdateHDON_NX, the condition string is called desp_condition, which reads like a description field. Plain "condition" says what gets passed to m_updateData.Update.

I'm only renaming, not restructuring. The int.Parse on the key stays as it is, including its throw on a non-numeric key. The empty condition passed for HDON_NX also stays as it is, whatever that means downstream. Changing either would go beyond cleanup. I need to catch every use of each name. sosenhSO_CTU is used again before commit, and soLastCTU is only assigned in the lines I touch, so I should search the whole method to be sure nothing else refers to the old names. The same cleanup goes on elsewhere in the project, such as the misleading Tien_Therror_TTDB rate variable and a catch variable named obj. A build plus a save-and-reload of an issue voucher should confirm the last-number box and the update conditions behave as before.